The packaging-method selection window still sends users to the old v3_0 windows. Editing an existing project opens the v3_0 editor, and both the monitoring and the snapshot paths open the v3_0 waiting and monitoring windows. Back returns to the v3_0 selection screen. The rest of the app now uses the current CreateMSI, WaitingForUserAction, InstallationMonitoring and SelectMode windows, so the flows jump between two generations of UI. Creating a new project can also throw if the selection screen's state was never set up. The window should route to the current windows and keep the same behaviour otherwise.

This wrapper handles the buttons of the SelectPackagingMetod window. Opening an existing diff sets GeneralConfiguration.DiffFileLocation, shows CreateMSI_v3_0 and hides SelectPackagingMetod. It then takes the editor's wrapper as CreateMSIWrapper_v3_0. The monitoring path fetches WaitingForUserActionWrapper_v3_0 and sets its IsMonitoringStarted to true. The snapshot path sets the same flag to false and shows InstallationMonitoring_v3_0. Back shows SelectModeNew_v3_0. The snapshot-folder path casts the InstallationMonitoring_v3_0 wrapper. Every destination is still a v3_0 form, while the app elsewhere is moving to the unsuffixed FormName entries.

So I point each destination at the current form. That means CreateMSI with CreateMSIWrapper, WaitingForUserAction with WaitingForUserActionWrapper, InstallationMonitoring with InstallationMonitoringWrapper, and SelectMode for Back. The form key and the wrapper type have to change together. Pools.GetWrapper returns a BasicWrapper, and every caller in this wrapper does an `as` cast followed by a null check and an early return. If I changed the key but kept the v3_0 type, the cast would quietly yield null and the button would do nothing.

The current waiting wrapper does not carry IsMonitoringStarted directly. It exposes it through MonitoringWrapper, so both the true and false assignments go through waitWrap.MonitoringWrapper. That flag is what tells the waiting form whether it is in monitoring or snapshot mode, so both paths need the update. I'll still check that MonitoringWrapper is never null when the wrapper is fetched from the pool.

CreateNewMgp currently indexes Pools.Wrappers[FormName.SelectModeNew_v3_0] directly. The dictionary indexer throws if that wrapper was never created, and the null check after it never gets a chance to run. Pools.GetWrapper uses TryGetValue, creates the wrapper on demand, registers it under every alias from SameForm, and returns null only for forms without a wrapper. The existing null guard then becomes meaningful. I keep the SelectModeNew_v3_0 key here for now. I still need to confirm that this is where the selection data actually lives, given that Back now goes to SelectMode.

There are two smaller cleanups. The unqualified SnapshotConfiguration in the ProgressState reset gets the full BusinessLayer.Common.Configurations prefix. The snapshot-folder code already uses that prefix, and the name is probably ambiguous with the other configuration namespaces imported here. The BLDiffDetails, LegacyConsoleCode and Workers usings appear unused, so I drop them. If the build complains, they were needed after all.

Other wrappers are already switching their WaitingForUserAction lookups to the new key and type. One of them still hides Pools.Forms[InstallationMonitoring_v3_0] after showing the waiting form. I need to check whether SameForm aliases that key to the same window. If it does not, that lookup could throw now that this wrapper shows InstallationMonitoring instead, and it needs a look alongside this work.

For tests, I want the following pinned down:
- Each button shows the unsuffixed form and hides SelectPackagingMetod.
- The monitoring path leaves MonitoringWrapper.IsMonitoringStarted true, and the snapshot path leaves it false.
- Opening an existing diff sets DiffFileLocation before the editor is shown.
- CreateNewMgp does not throw when no SelectModeNew_v3_0 wrapper existed yet.